In the CW window's right-click menu, picking "Received (RST)" or "Sent (RST)" copies the clicked word into the report field exactly as decoded. CW reports are often keyed in abbreviated form, so the field can end up holding raw text rather than a usable signal report. Both fields should receive a proper report.

The context menu builds its items through Plain, and each item's callback takes the clicked word w. The name and locator items write w straight into their text boxes, and right now the two RST items do the same for _qRstR and _qRstS. The exchange items already send the word through ContestField before using it. That is the model here: a word decoded from CW needs normalising before it goes into a log field. Reports like "5NN" with cut numbers are common, and pasting them in raw gives a bad entry.

I'll send both RST callbacks through ReportOf(w), so received and sent are handled the same way. Doing it in the callback keeps Plain generic and leaves the name, locator and exchange items as they are. ReportOf still needs a look to confirm it exists with a string-in, string-out signature, and to see what it returns for words that aren't reports. Tests should check that cut-number forms expand, that a plain "599" comes through unchanged, and that junk input doesn't throw.